The TrinkWarmwasser class in the QuareTix.GeoTSol namespace stores its nine properties in private fields with meaningless two-letter names such as ln, lo and lp. When you read or debug the class, you cannot tell which field belongs to which property without tracing every getter and setter. The fields should have descriptive names that match the properties they back, so the class is easier to maintain and review. The public surface, behaviour and copy semantics must stay exactly the same.

Right now each public property of TrinkWarmwasser (Zirkulation, VerbrauchBekannt, AnzahlPersonen, Tagesverbrauch, TagesverbrauchProPerson, T_soll, T_KW_Februar, T_KW_August, T_KW_Berechnen) is a plain get/set wrapper over a private field named ln through lv. The accessors do no validation or side effects, so the names are the only problem. Nothing tells a reader that lq is the daily consumption or that lv is the flag for computing cold-water temperatures. That is easy to get wrong when editing or comparing fields.

I'll rename each backing field to an underscore-prefixed camelCase form of its property. The names with underscores get normalised: T_soll becomes _tSoll and T_KW_Februar becomes _tKwFebruar. That keeps one consistent convention across the class. I could convert everything to auto-properties instead, which is shorter. But the rest of the class probably touches the fields directly, for instance in the IModelCopyable copy or clone logic further down. Collapsing the fields would change more code than a rename. Keeping explicit fields with the same types and the same accessor bodies means the public API and any reflection-based access to the properties stay as they are.

The remaining work is to update every reference to the old field names inside this class, most likely in the copy method below the properties, so that it still compiles and copies all nine values. I should also check whether anything serialises or reflects on private field names. Since the fields are private, no other file should name them directly. A test should build a TrinkWarmwasser with distinct non-default values for all nine properties, copy it through the IModelCopyable member, and assert that each property round-trips. That pins down that no field got mixed up during the rename, especially the two double fields for the cold-water temperatures.